The test suite has no coverage of enemy ranged combat. Nothing checks that a patrol enemy actually fires at the player, or that its bullets register hits and lower the player's HP. A regression here would leave patrols harmless and go unnoticed. I want an end-to-end test that confirms patrols shoot and that their shots do damage.

The existing tests in this class drive a real game loop through RunningGame.Run, using helpers like InIntroMission, Hold, Spawn and StepUntil. The test just before this one checks item drops. Nothing yet looks at projectiles owned by an enemy, so I will add one more test of the same shape. In the intro mission I hold D for 90 steps so the player moves ahead. A patrol looks to its right, so spawning it 140 units to the player's left puts the player in its view. I reset HP to MaxHP first so earlier hits do not skew the baseline.

The test should pin down two separate facts, because a pass on damage alone could hide contact damage or some other source. On each step I scan Scene2d.Active for active Projectile objects whose attack-box damage info has the patrol as Owner, and keep that flag sticky. I step until HP drops, with a cap of 900 steps. I also deactivate the patrol at the end and return any exception as the failure, so a crash reports cleanly.